The UI tests do not start each case from a new user's settings. Mono writes My.Settings' user.config outside the test data folder, and resetting settings in memory hides what a real first run does. Each case should begin with no saved user.config, kept inside the test's data directory.

Right now the harness points mdINI.MyDir at DataDir but leaves My.Settings alone. Under Mono, user.config goes under XDG_DATA_HOME, so it probably lands in the real user's data folder, shared across runs. Between cases it calls MySettings.Default.Reset(), which only restores defaults. It never goes through a new user's save and reload. So it cannot expose Mono's quirk: a String setting still at its default is saved as "" and read back as "". That quirk is what breaks wallpaper selection mode "0".

I will set XDG_DATA_HOME to DataDir before the work loop runs, which is probably before settings are first touched. To reset, I delete every user.config under DataDir and then call Reload. The search is recursive because Mono probably nests the file in app-specific subfolders. A fresh Reload then matches a new user exactly. The frmStanby fix, which writes svWallSelectType back once, needs a matching test: save first, leave mode "0" at its default, and check that closing the cover with one wallpaper shown moves to index 0, asserting WallCount as well as WallFile.